The information window's field and constructor-parameter names are misleading. The field holding the VelmeRaFileReader is called tbFile, as if it were a file, and the constructor parameter is _tbfile, although it may also be a TBC reader or any other object. Anyone reading or extending the window gets a wrong idea of what it holds. The names should describe what each one is, so the window reads plainly beside its TBC counterpart. Behaviour must not change.

Right now InfomationWindow keeps two nullable fields, tbFile for a VelmeRaFileReader and tbcFReader for a TBCFileReader. The constructor that takes an object, currently named _tbfile, checks its type and stores it in whichever field matches. Any other object, or null, leaves both fields null, as the doc comment says. Window_Loaded then passes whichever field is non-null to viewmodel.InfomationLoaded. The logic is fine. The trouble is the naming: tbFile sounds like a file rather than a reader, and _tbfile is a leading-underscore parameter named after only one of the types it can hold. I'm renaming the field to tboReader so it lines up with tbcFReader and says it is a reader. The parameter becomes fileReader, which covers both accepted types. I'll leave the type checks, the is/as pattern and the Loaded dispatch as they are, because this is a naming cleanup and a pattern-matching rewrite would mix in behaviour risk.

The field is private, so the rename stays inside this file. The parameter rename only matters to callers that use a named argument; I still need to check call sites for that. A related naming fix goes in alongside: AboutWindow's dependency property field becomes PlayerVersionInfoProperty to match its PlayerVersionInfo CLR property. A test, if any, should construct the window with each reader type and with an unrelated object, and confirm that InfomationLoaded receives the same reader as before, or is not called.